In SphericalCoordinates.GetCartesianCoordinates, the local that holds the horizontal projection is named `radiusSinElevation`, but it holds Radius times cos(Elevation). A comment has to explain the mismatch. The name should match the value so readers are not misled, with no change in behaviour.

Right now GetCartesianCoordinates computes Radius * Mathf.Cos(Elevation) and stores it in `radiusSinElevation`. It then uses that value for both the X term, with Mathf.Cos(Polar), and the Z term, with Mathf.Sin(Polar). The Y term is computed directly as Radius * Mathf.Sin(Elevation). The maths is right; only the name is wrong. The comment exists to warn that the name says sine but the value is cosine. That comment is a workaround, not a fix.

I rename the local to `radiusCosElevation` and shorten the comment so it only describes the horizontal projection and the reference point: Elevation 0 and Polar 0 give (Radius, 0, 0). The returned vector stays exactly the same expression. The variable is local, so no caller is affected. A test should still check that (Radius, 0, 0) case, plus a pole (Elevation of π/2 gives roughly (0, Radius, 0)) and a Polar of π/2 (giving roughly (0, 0, Radius)), so that a rename like this cannot quietly swap sine and cosine.